In the clustered-index setup of the irdb query code, the local QueryField that points at the table's clustered column is named `schekExp`. The name is unclear and says nothing about what the variable holds. It should carry a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When the table has a clustered index and a where clause exists, the code builds a QueryField with the current table_alias and mytable.clusteredOn. It stores this as clusteredIndexHelper.queryField, next to the clustered column, the index and the alias. Then it calls where.compileClusteredIndexHelper. The local variable's name, `schekExp`, is unclear. It reads like an expression, but the object is just a reference to the clustered field. I am renaming it to `clusteredField`, which matches the table's clusteredOn member.

This is a local rename only. The field assignments, the condition and the compile call stay as they are, so behaviour is unchanged. Since the variable is local to this block, no other code depends on the name. Even so, I will still check the other files in this change for similar names that should match. No new test is needed. The existing clustered-index query tests should still pass, which shows the queryField is still filled the same way.